Under Mono, exiting the editor while a project is open crashes. Application.Exit raises the closing handler a second time after the main window is already disposed, and the handler then dereferences the missing main window. Exit should close the project and the main window cleanly.

The closing code in this form leaves preview mode first, then closes the project with CloseProject(false), then clears the main window's lists, and finally nulls the controller's project. It reaches the window through EditorController.Instance.MainFormOfTheProject in both ExitPreviewMode and clearAllLists. Under Mono, Application.Exit runs this path once more after the main window has been disposed. By then MainFormOfTheProject is null, and the first dereference throws. Using null-conditional calls on both uses is the smallest fix. The order stays the same, and CloseProject and NullProject still run, so the project ends up null on the second pass too. Probably CloseProject tolerates being called twice, but that needs a look.

A test should open a new project marked as saved, use the Exit menu item, and then assert that the controller's EditorProject is null and the main form is disposed.